The "Check output / signal" wizard help text on this progress page builds its heading with an unqualified Font. That name can resolve to the wrong type, or fail to build, depending on usings and namespace aliases. The heading's font type should resolve without ambiguity, matching the other wizard menu pages.

GetList returns an image item, a bold 200-size coloured heading, a rowbreak and a menu reference. The heading's style comes from a bare `new Font(...)`. Inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x, "Font" can also match System.Drawing.Font, since Color from System.Drawing is used right next to it. A partial name like CoDIA.… would also be unreliable here: the nested CoDIA namespace segment can shadow the root CoDIA, which is why other files in this namespace alias CoDIA to global::CoDIA. I'll write the type out with global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font so it binds to one type no matter the usings. I'm choosing that over adding another using or alias because it keeps the fix local and matches how the sibling menu-list pages are being changed.

The constructor arguments stay as they are (bold true, italic false, underline false, 200.0, RGB 0,89,122, Color.Empty), so behaviour does not change. Other pages with a bare or partly qualified Font need the same treatment, and more of them probably still need a look. A useful check is that the project compiles and that GetList's second item still carries that font.